The rear brake lets go when it shouldn't. Releasing the throttle drops the rear brake torque to zero even though the gas isn't pressed. In the touch controls, lifting any finger anywhere frees the brake. The brake should stay held until gas is applied or the brake button itself is released.

When the current input check falls through to its else branch, it zeroes both front.brakeTorque and rear.brakeTorque without conditions. In controlGUI, the TouchPhase.Ended handler releases the rear brake whenever brake is non-null, so any finger ending its touch clears the brake. Whatever the other hand is doing wipes out the braking set by the brake touch. I'll keep clearing the front brake in that else branch, but clear the rear only when gasP is set. I'll also require brake.HitTest(j.position) for the Ended release, matching how the press is detected, instead of testing only that the button exists.

For the brake1 path I also want the touch state recorded. stopP goes to 1 while brake1 holds and back to 0 when it ends, so other logic can tell whether the brake is being held. How stopP is consumed elsewhere still needs a look. Tests should pin down two things. With the vertical axis at 0 the rear brake torque holds at 5000, and at 1 it returns to 0. After a brake1 touch ends, a later brake1 hold still downshifts as before.